The settings screen no longer builds against the current battlefield and settings types. Its sliders for bodies on the field, troop quality, levy arming, siege defensive equipment, garrison size, extra garrison men, battle AI, commander speeches and the Shogun 2 advisor volume refer to choices, types and helpers that do not exist under those names. I want the screen to compile again and offer the same sliders, each stepping through the real choices in a sensible order with readable labels. Settings players have already saved must still open on the right stop.

The screen builds the corpse, levy, equipment and extra garrison sliders from a fixed array of enum values. It looks up the saved value with Array.IndexOf and uses Math.Max to send a missing value to stop 0. The arrays name members the core enums do not have. CorpseRetentionMode has no FifteenSeconds, OneMinute or UntilBattleEnds. LevyStrength has no Yeoman or Mercenary. DefensiveEquipmentStrength runs from Off to Full, with no FortLevel, Half or Bare. ExtraGarrisonMen has no Mercenaries or Both. The troop slider casts to TroopLevel when the setting's type is probably TroopLevelSource. The garrison slider casts an int to GarrisonSize, but GarrisonSize is a static class. The AI slider calls BattleAiStops.Of, and the speech and advisor labels use ScreenText.On, Off and Original. All of that needs to match what actually exists.

I could rewrite the arrays to use the core names as they stand, such as ClearBetweenWaves, KeepAll and AsDeclared. Those names describe internal behaviour, though. The screen reads better with names that say what the player gets. So in the core enums I add aliases with the same underlying values: ClearAfterReinforcements and KeepThroughoutBattle, None for Off, Peasants and RbmFollower on LevyStrength, and PeasantsOrPreviousLevy for TheEraBefore. An alias adds no new value. Saved settings keep the numbers they already hold, and IndexOf compares by value, so a saved Off still finds the None stop.

Bodies on the field becomes GameDefault, ClearAfterReinforcements and KeepThroughoutBattle. Unknown is not a stop, so CorpseStop needs a check that it sends it somewhere sensible. Defensive equipment now climbs in order from None through VeryWeak, Weak, Normal, Strong and VeryStrong to Full. That covers all seven values, and stop 0 is the weakest. Levy arming lists Peasants, RbmFollower, ByEra and Always, which covers all four values. Extra garrison men lists Peasants, PeasantsOrPreviousLevy and LevyAndBowmen. A saved MenAtArms is not among them, so it opens at stop 0 through the existing Math.Max fallback. The troop slider casts to TroopLevelSource in both the label and the setter.

Garrison size is a number from 1 to 4, not an enum. I give GarrisonSize a static Label(int) that clamps the value and shows "as in CK3" at AsCk3 or "Nx" otherwise. Both the initial label and the live refresh call it. The AI slider uses BattleAiStops.ChoiceAt(picked), and I still need to confirm that name exists and takes a stop index. For the speech and advisor labels I use ScreenText.L("on"), L("off") and L("Original") instead of the missing properties. That also routes them through the same localisation lookup as the other labels.

Each enum here still needs a Label() extension, and I have to confirm one exists for TroopLevelSource, LevyStrength and ExtraGarrisonMen. Other parts of the host are being brought back in line with their types at the same time, so the whole project should build before I judge any of this. RankDepth also gains a Label(int) for whichever slider uses it.

Tests should pin down the value mapping. Every stop on the equipment, levy and corpse sliders should round-trip to the enum value it stands for. Saved values that are not on a slider, such as MenAtArms, should open at stop 0. GarrisonSize.Label should clamp values outside the range and show the CK3 wording at AsCk3. A saved DefensiveEquipmentStrength.Off should land on the first stop.